Two problems in the trend editor. When it starts without a file, the trend select dialog opens first. After trends are chosen and confirmed, the editor still ignores all clicks and keys under Mono, so it is unusable.

Also, once a point has been selected on a trend with one range, such as Temperature, selecting a point on a trend with a different range, such as Heart Rate, fails. It should show the right Y value and leave both curves untouched.

In the start-without-file path, the code shows `trendSelectDialog` and then sets `trendEditObj.Enabled = false` straight away, before the editor form has ever been shown. Under Mono, a form disabled before it is shown never takes input again, even after it is enabled later. Moving the disable into a `Shown` handler keeps the intent: the editor waits behind the dialog, but the disable only happens once the window exists. `Shown` fires only once per form, so the handler does not keep disabling it. A test should start `Main` with only `trendsFolder=`, check a trend in the dialog, call `btnOk_Click`, and then assert that the trend is displayed and that `XplatUI.IsEnabled` reports the editor's handle as enabled.

For the Y spinner, `numUpDownY.Value` is set to 0 before `Minimum` and `Maximum` are changed to the new trend's `RelMin` and `RelMax`. If the previous trend's minimum was above 0, as Temperature's probably is, that assignment falls outside the old range, which NumericUpDown rejects. I'll set the range first and only then set `Value` to the new `Minimum`, which is always valid. The reset path used when no trend is selected has the same flaw, so it needs `Minimum` lowered to 0 before `Value` is set to 0. A test should alternate point selection between Temperature and Heart Rate and check `numUpDownY.Value` each time. It should confirm that neither curve's Y values change, and that taking every trend off leaves an empty list without error.